The side drawer is currently shown to principals holding the Guest role, and it lists menu links for Common plugins. It is meant to be the administrator's navigation. It should appear only for the Administrator role and list System plugins. Operators are getting their own per-plugin buttons in the app bar. The new login screen stores the access token in session storage, so the drawer's token renew and logout paths must also use session storage. As things stand, a renewed token is written to local storage, and logging out clears local storage instead of the session entry.

Right now SideBar sets its Role field to UserRole.Guest. Both the AuthorizeView wrapper and CheckClaims read that field, so the drawer and the stored-login check both treat a Guest as signed in. The menu loop filters plugins on PluginType.Common. Logout removes "accessToken" through LocalStorage. ApplyAccessToken writes a renewed token through LocalStorage. The new Login component stores its token in ISessionStorageService under "accessToken", and its comment says CustomAuthStateProvider reads it from there. That means the drawer's writes and removals go to a different store than the one the auth provider reads. Logout would leave the session token in place, and after a renew the provider would probably still see the old token.

The smallest fix is to change the single Role field to UserRole.Administrator. Because AuthorizeView and CheckClaims share that field, they stay in agreement. I also switch the plugin filter to PluginType.System, which matches what the new AppBar uses for operators, and I point both storage calls at SessionStorage. That requires injecting ISessionStorageService into SideBar where LocalStorage is injected today, and I should check whether LocalStorage is still used anywhere else in the class before I drop it. I am not adding a second role list. AppBar already handles the operator case separately, and it renders SideBar unconditionally, relying on SideBar's own role check.

I still need to look at CheckClaims itself and at anything else that reads "accessToken" from local storage, so a stale local entry does not bring a login back. A test should render SideBar with an Administrator principal and confirm a link appears for each System plugin. It should confirm that Operator or Guest principals get no drawer. It should confirm that logout clears "accessToken" from session storage and that a renewal writes there. The new test file already provides a MemorySessionStorage and a FakeServer for this.